The shim classes for the log4net appenders mark each shimmed member with a ShimMethod attribute whose second argument is a bare integer, 20 or 36. Nobody reading the code can tell what those numbers mean. The only clue is a comment spelling out the BindingFlags arithmetic, and the comment can drift from the code. I want the visibility and instance-ness of each shimmed member stated in the attribute itself, in readable terms, across all the appender shim files. That way a mismatch with the registration call in the setter is easy to spot in review.

Right now every setter on the RemotingAppender shim, both the AllInstances static setters and the per-instance ones, carries a ShimMethod attribute with a name string and a literal 20 or 36. The setter body then registers the detour through ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The literal is meant to agree with that call. ActivateOptions, Flush, get_Sink, set_Sink and the constructor use 20 with the public registration. BeginAsyncSend, EndAsyncSend, OnClose, SendBufferCallback and SendBuffer use 36 with the non-public one.

The trouble is that the integers are opaque. The comment above ActivateOptions has to explain that 20 means Instance (4) plus Public (16) and that 36 means Instance (4) plus NonPublic (32). The pairing of 20 and 36 with the registration calls is repeated, without the arithmetic, in the DebugAppender, BufferingAppenderSkeleton and ManagedColoredConsoleAppender shims. A reviewer checking that an attribute agrees with its registration call has to do this arithmetic in their head, and a typo like 24 or 52 would sit there unnoticed.

The fix is to write the value as System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public, or Instance | NonPublic, directly in the attribute argument. These enum members OR to exactly 20 and 36, so the value the shim runtime sees does not change.

One prerequisite needs a look. The attribute constructor has to accept a BindingFlags value, or the compiler has to allow the enum expression where an int parameter is declared. If the parameter is typed int, C# does not implicitly convert a non-zero enum expression to int, and the attribute would need an explicit cast. I need to check the ShimMethodAttribute constructor signature before committing to the bare expression.

I considered keeping the integers and just improving the comments, or adding named constants local to the shim files. Comments are exactly what already drifts. Private constants would add a new name that every file needs to share. Spelling out the flags uses a type every .NET reader already knows, and the attribute becomes self-describing. I am fully qualifying System.Reflection.BindingFlags rather than adding a using directive, because these files mix namespace styles. Some use global:: prefixes everywhere and some rely on usings. Full qualification works the same in all of them.

The explanatory comments have to change too, since they talk about "the 20" and "the 36". In this file I am rewriting the note to say that Instance | Public pairs with SetShimPublicInstance and Instance | NonPublic pairs with SetShimNonPublicInstance, and dropping the arithmetic. The same wording change belongs in the sibling appender shim files.

The constructor shim stays Instance | Public even though it is static with a null instance. That matches its current value of 20 and the public registration it already uses, so I am not changing its meaning.

As for testing, a reflection check over the shim types would pin this down. For each property setter carrying ShimMethod, it would assert that the flags value is Instance|Public or Instance|NonPublic, and that the value agrees with the visibility of the target method on RemotingAppender found by that name and signature. It should also confirm that the numeric values are still 20 and 36, so the runtime lookup is unaffected.